In the method that gathers features from several tables and checks that they connect in order, the local list holding the collected features is named `stringlList`. That misspelled name wrongly suggests it holds strings. It should get a name that says it holds features, so the code is easier to read and maintain.

When `table_names` is non-empty, the code loops over the tables and appends each non-empty `fs` result to `stringlList`, a `List<IFeature>`. It then passes that list to `unEdCommonMain.GetEnumerableInTheRightOrder` to produce `feature_list` in connected order, and handles the `bMustBeConsistent` case if ordering fails. The name `stringlList` looks like a leftover typo and misleads about the element type, especially since `feature_list` sits right beside it.

I rename it to `list_of_features`. Snake case fits the nearby `feature_list` and `table_names`. I keep it distinct from `feature_list` so the two lists stay apart. The variable is local and used in three places: its declaration, the `AddRange` call and the argument to `GetEnumerableInTheRightOrder`. Nothing outside the block changes. Behaviour stays the same, so no new test is needed. Building the code will confirm no reference was missed.